Hit-testing on the workspace canvas sometimes returns an object or element that is not actually under the pointer, for example after a click on empty space. Each hit test should reflect only what lies at the given point, so that selection and interaction target the right thing.

HitTestObject and HitTest both call VisualTreeHelper.HitTest on the canvas with OnHitTestResult as the callback, then read this.lastHit. The callback probably only sets lastHit when a visual is hit. If nothing is hit, the field keeps whatever the previous test stored, so a test at empty space returns the last element hit earlier. HitTestObject would then resolve that stale visual to a WorkspaceObjectControl. The fix is to set lastHit to null at the start of each method, before the hit test runs. I could make the callback clear the field instead, but it is never invoked on a miss, so clearing it there would not help.

Another view uses the same pattern in FindObjectAt and HitTestAt against its surface, and it needs the same reset. Any other callers of OnHitTestResult still need a look. A test should hit an object, then hit-test an empty point, and check that the result is null rather than the earlier object.